Achievement progress is lost between sessions. When the game progress is saved and the game starts again, the console achievement counts come back reset, though other progress survives. Players should keep earned achievement progress across restarts, so these counts need to be saved and restored with the rest of the progress.

GameProgress serializes itself through ISerializable. GetObjectData packs the progress into a byte buffer with ConvertHeadFileToByteArray and stores only that buffer under "buffer". The deserialization constructor reads that buffer back and walks it with a pointer. The _consoleAchievement field never goes into the SerializationInfo, so after a reload it is probably left at null or a fresh default. That would explain the lost counts.

The smallest fix is to store _consoleAchievement as its own named value beside the buffer and to read it back in the constructor. I prefer this to packing the achievements into the byte layout, because that would mean changing the pointer arithmetic in both directions. One thing still needs a look: ConsoleAchievement must itself be serializable, or the formatter will fail at save time. A save file written before this change has no "achievements" entry, and GetValue will probably throw on it. I should check whether old saves matter. The test should set an achievement count, save the progress, restart, and check that the count is the same after loading.